Private helper methods across the braredex namespace are named in camelCase: apply, applyDecimal, applyString, applyTheo and fieldId in the greeks/theo field code, add, addPrice and addQuantity in the price field setup, send and subscribeOrders in the order connection, fromDouble in the trade data mapping, and others. Public members already use PascalCase. The mix makes the code harder to read and review, and it fails the usual C# naming rules our analyzers expect. All method names should follow PascalCase consistently. Behaviour must stay exactly the same.

The class that builds and updates the theo/greek fields has a small family of private helpers. In the constructor, for each theo kind and each name in greekNames_, a static helper called fieldId parses theo plus greek into a FieldId with Enum.Parse. The constructor stores a DecimalField for each of these, plus a StringField for the FormattedTheoPrice variant. On update, incoming data goes through apply, applyDecimal, applyString and applyTheo. applyDecimal skips a null decimal, and applyString skips a null string. apply looks up fields_ with TryGetValue and runs the setter. applyTheo returns early when the Greek is null, and otherwise maps vol, tv, delta, gamma and the other greeks onto the fields that fieldId resolves.

None of these helpers is broken. The problem is only naming: they are camelCase methods in a C# codebase where the public surface and the framework calls they sit beside use PascalCase. The same pattern repeats in sibling files, such as add/addPrice/addQuantity/resetChanged in the price setup, send/cancel/replace/subscribeOrders/downloadFills in the order path, and fromDouble in the trade mapping. So I am treating this as one sweep across the namespace, not a fix in a single file.

For this file the renames are mechanical. apply becomes Apply, applyDecimal becomes ApplyDecimal, applyString becomes ApplyString and applyTheo becomes ApplyTheo. fieldId is the one that needs a real choice. Renaming it to FieldId would clash with the FieldId enum type, which the method returns and which appears everywhere in these bodies. C# would then have to resolve FieldId.OptionType and FieldId.Strike against a method group in scope, which is confusing at best. So I name it FieldIdOf instead, which also reads naturally at the call sites, as in FieldIdOf(theo, "Vol"). The order connection has a similar problem: newOrderSingle is better as BuildNewOrderSingle, because it describes what the method produces rather than echoing a message type name.

Behaviour must not move. The null checks, the early return on a null Greek, the TryGetValue lookup and the Enum.Parse string building all stay as they are. Only identifiers change. Because every helper is private, there are no external callers to update. Still, every call site inside the file has to change in the same edit, including the lambdas passed to Apply and the constructor's loop over greekNames_. Otherwise the file won't compile. Reflection is a possible risk, so I should look for any code that finds these methods by name as strings. Enum.Parse works on FieldId member names, not method names, so it is unaffected.

Beyond this file, the other camelCase private helpers in the namespace get the same treatment. Each rename has to be applied to all of that file's internal callers. I still need to look for any partial classes or nested types that call these helpers across files before I consider the sweep complete.

Tests should stay green unchanged, and that is the main check. The one worth pinning down is applying a full theo payload with each theo group, Autofit, User, BidImplied, AskImplied, MidImplied and Settlement, populated. It should check that every greek field and FormattedTheoPrice lands on the expected FieldId. Null values and a null Greek should leave fields untouched. That guards the renamed FieldIdOf path, which is where a slip would most likely hide.